The start-screen interstitial is requested the moment the start scene opens, before the framework has finished loading and before the player has done anything. It should come only when the player presses the start button, once per press, on the way into the main game.

Right now the start scene's setup method creates the ZendaRaFramework, hooks LoadEventSuccess so the start button is wired only after SUCCESS, and then immediately calls PluginManager.Instance.RequestInterstitial(AdsPosition.GameStart). That request runs before the load event has fired. So the remote rate and whatever PluginManager needs to decide whether ads may show are probably not ready yet. It also puts an ad in front of the player at launch rather than at a natural break. The click handler already disables startButton and hides tipText before calling SMSceneManager.Instance.LoadScreen("MainGame"). That handler can only run after the framework reports success, so it is the natural place for the request.

I'll move the call into that handler, after the button is disabled and before LoadScreen. Because the button is disabled first, a double press cannot request a second interstitial. Ad-removal gating now lives in PluginManager rather than AdsManager, so going through PluginManager.Instance should still respect a purchase. That still needs a look. A test should start the scene, wait for loading, and assert that nothing is shown at launch. It should also assert that clicking startgameButton logs a GameStart interstitial.